The grid column model in the shared utilities only stores a column's field, type, format, label, item type and group level. The saved grid layouts and the default column sets need much more than that: width, hidden and printable state, label and value alignment, link, sort and filter behaviour, required and clickable flags, detail and group-row visibility, and the grid's own field name. Code building default layouts also needs to take an existing column and produce a variant with a few values overridden, without changing the original column. Without this, grid settings can't be fully built or kept.

Today GridColumn carries FieldId, ItemType and GroupLevel, along with the DataField, DataType, Format and Label values set elsewhere in the class. CbGridSettings keeps a list of these columns as a grid's saved layout. That means every layout attribute a grid needs beyond those few fields has nowhere to go. I'm adding the missing ones as plain auto-properties. Width, Hide, Printable, LabelAlign and ValueAlign stay strings, probably because the settings store them as text. Linkable, Filterable, Required, Clickable and HideFromGroupRow are booleans, and IsDetail is a nullable bool so "not specified" stays distinct from false.

Default column sets are usually written as one base column plus small variations. So I want a way to copy a column and override selected values. I'm using MemberwiseClone for the copy. Every member is a string, int, bool or nullable bool, so a shallow copy is a complete, independent copy and the source column is never mutated. I considered a copy constructor, or object initializers on a fresh GridColumn. Either one would have to list every property by hand and would drift as properties are added. The override method takes optional arguments that default to null, and only non-null arguments replace the copied value. Some parameter names don't match the property names: labelText sets Label, horizontalAlignment sets LabelAlign, valueAlignment sets ValueAlign, and recipeSortOrder sets ItemType. The naming is probably for callers that already pass named arguments in that form. That still needs a look, and the doc comment spells out the mapping.

The main edge case comes from using null to mean "keep". This method can't clear a string property to null or set IsDetail back to null. A caller that needs that has to set the property on the result directly. The nullable value-type arguments (linkable, required, recipeSortOrder and so on) unwrap to their plain properties, while isDetail is assigned as a nullable. Callers that build GridColumn lists, and whatever serializes CbGridSettings, probably need checking so the new properties are written and read.

Tests should pin down several things. Calling the method with no arguments yields an equal but distinct object. The original column is unchanged after an override. Each argument lands on its intended property, especially the four renamed mappings. Passing false, or an empty string, actually overrides, since only null means "keep".